In XToolBarButton, the private padding constant is called Margin. That name probably collides with an inherited Margin member, which can cause a hiding warning, and it suggests outer spacing when the value is really inner padding. It needs a clearer name with identical button sizing.

XToolBarButton declares a private const Margin of 3. Measure adds twice that value to each dimension of the content size it gets from XTextEdgeLayout.Measure, with Space used as the image-to-text gap. So the value is really inner padding around the image and text, not spacing outside the button. If XToolBarItemBase or one of its ancestors exposes a Margin member, and that still needs a look, this constant hides it. That would produce a compiler warning, and any later use of Margin in this class would quietly bind to the constant.

I am renaming the constant to ContentPadding and keeping its value. Adding a new keyword to hide the base member would only silence the warning and leave the misleading name in place. Measure is the only use in the parts of the file I am touching, but I still need to search the rest of the file, including any drawing code, for other uses of Margin. A test should confirm that Measure still returns the content size plus 6 in each dimension.